The CSV download path in the worker misspells "CSV" in several private identifiers. One method is named as if it fetched "Cvs" files, the download method is named as if it handled "Scv" files, and a local variable and a code comment repeat the same misspellings. The web service call they wrap is already named GetCsvFilesToDownload. The mismatch makes the code harder to search and read, and it invites more misspellings. All of these names should spell CSV consistently. Behaviour, log messages and return values must not change.

The download cycle calls GetFormBuilderCvsFilesToDownload with the web service and the logged-in user. That method calls webService.GetCsvFilesToDownload and stores the array in formBuilderCvsFiles. An empty array logs "nothing to download" and returns true. Otherwise it logs how many files it found and passes the array to DownloadScvFiles, which returns a long count of successes, and then it logs "Descarga finalizada…" with that count against the array length. A comment near the path check, where an IOException is thrown for names that resolve outside the download folder, also refers to DownloadScvFiles as the place that catches that exception per file.

The problem is only naming. "Cvs" and "Scv" are transposed spellings of "Csv", and the service method they wrap already uses the correct spelling. A search for "Csv" lands on the service call but misses the worker methods that drive it. I will rename GetFormBuilderCvsFilesToDownload to GetFormBuilderCsvFilesToDownload, DownloadScvFiles to DownloadCsvFiles, and the local variable to formBuilderCsvFiles. I will also update the comment so it names the new method and does not point at something that no longer exists.

I am choosing a plain rename over anything larger, such as merging the two methods or reshaping how the count is reported. This task is only about readability, and mixing structural changes into a rename makes the result harder to review. Both methods are private, so the compiler confirms every call site inside this class. Still, I want to grep the project for the old names to be sure. A string reference or a reflection lookup would not be caught by the compiler. A stray mention in comments or docs elsewhere would only be confusing, not a bug.

Some things must stay exactly as they are. The user-facing log text in Spanish does not contain the misspelled identifiers, so the messages remain identical. The boolean return of the outer method and the long return of the download method are unchanged. The empty-array branch still returns true and logs nothing to download, and the caller still reacts to a false result the same way. The path containment check and its IOException message are unchanged; only the comment's method reference moves. The web-service proxy name GetCsvFilesToDownload is already correct and must not be touched, because it is part of the generated service surface.

For testing there is no new behaviour to cover, so the aim is to show that nothing shifted. The build must succeed, which shows every reference resolved. A regression check of one download cycle against a stub service is enough. With an empty array, the method should log the no-files message and return true. With several files, it should log the found count and a final count of successes against the total, and a file whose name escapes the download folder should still be counted as failed rather than stopping the run.